The generator's test scene, "TestPathCreation", can't be loaded by name the way the game's other scenes can. Tests have to assemble it by hand, and the program can't be started in it. It should be a registered scene holding a Chase generator and a follower that the manager moves along the track. That keeps the test and the program using the same setup.

Right now this file registers only prefabs: the Chase generators under "CA_TrackGenerator/TrackGenerator" plus the difficulty, and the Toxicity ones. The test for the path-creation scene builds its own objects. It instantiates the Chase generator, creates a "Moved" transform, and adds a TestPathCreationManager whose mo_ControlledObjectTransform points at it, while toggling the manager inactive and active around the assignment. Since Program's Main now takes an optional scene name to start in, the scene needs to exist in Host.Scenes for that to be useful.

I'll register "TestPathCreation" next to the generator prefabs and reuse the difficulty-0 Chase generator prefab rather than building a second one. The scene creates a "TestPathCreationManager" object and sets its controlled transform to a new "Follower" object. I'm dropping the SetActive dance. The assignment happens right after AddComponent, so it probably lands before the manager's Start, but that ordering needs checking. The test then loads the scene, finds "Follower" by name, steps 30 frames, and should still pin down that the follower actually moves along the generated track.